The catch blocks in this job assistant view model name their exception variable `errerr`. That name is unclear and does not follow the usual C# convention for caught exceptions, which makes the handlers look like typos and slows down readers scanning the error paths. The handlers in DoAssign, PerformBarcodeSearch, PerformFilteredSearch, PerformSearch and PopulateJobs should use the conventional exception name so they read consistently with the rest of the codebase. Behaviour must not change: the same alert with the exception message, followed by the same loading-complete cleanup.

Each of these methods wraps its work in a try block. On failure it calls DisplayAlert with the title "Error", the exception's Message and "OK", and in finally it calls SetLoadingComplete. The only problem is the catch variable name `errerr`. It is unclear, reads like a doubled typo, and differs from the `ex` convention most C# code uses. The logic itself is fine.

I rename the variable to `ex` in all five handlers: DoAssign, PerformBarcodeSearch, PerformFilteredSearch, PerformSearch and PopulateJobs. I could pull the repeated alert into a shared helper, since the pattern appears five times. That would be a structural change with its own review cost, and the goal here is only readability, so I keep each handler inline and identical apart from the name. The variable is scoped to its own catch block, but in C# the rename could still clash with an enclosing local of the same name or shadow a field. I still need to check that no other local or field called `ex` is in scope in those methods. The comments after the blocks, such as "End try/catch/finally" and "End method", stay as they are.

Other files are probably getting the same cleanup, so I'll search the project for the remaining `errerr` uses to keep the naming consistent. No behaviour changes, so no new test is strictly needed. An existing or quick test that forces a search to throw should still show the alert with the exception message and still clear the loading state.